The enemy projectile pool code uses a cryptic two-letter local, `de`, for the projectile entity it builds when creating a new pooled bullet. The name says nothing about what the value is. It should read clearly so the pooling logic is easier to follow and maintain.

In EnemyProjectileManager, the loop over `epCollection.eps` looks for a matching `id`. On a match it builds an `EProjectileEntity` from that entry and instantiates the bullet prefab. It then parents the bullet to the manager, names it from the entity's `id` and `_count`, assigns the bullet to the entity's `projectile`, wraps the entity in a `Fish<EProjectileEntity>`, adds it to `_epPool`, and returns it. The local holding the entity is `de`, which is unclear and probably left over from earlier code. Renaming it to `entity` makes the flow readable. I'm doing this alongside similar renames of vague names like `temp`, `cr` and `_tempHP` elsewhere in the enemy code.

This is a purely local rename, so behaviour stays identical: the same object is built, named, stored and returned. Nothing outside the method refers to the local. No other file needs to change for this one. No new test is needed beyond checking that the project still compiles and that bullets still spawn with the same names.